Doc comments in the targeting code, and elsewhere, point readers to design.md sections, notes.md entries, ADR sections and spec sections, for example "(design.md §8.5)" or "notes.md #1". Readers of the code often cannot open those documents, and the section numbers go stale. The comments should make sense on their own. Keep the explanations that matter, such as the Monster Hunter overlay windows, why cloaked windows are excluded, and the order of dormancy reasons. Drop the pointers to external documents, and change no behaviour.

The WindowInfo record documents its members with references to design.md §7 and §8.5 and to notes.md #1. The type summary explains why several signals are carried. Monster Hunter Wilds spawns extra 200x200 "Monster Hunter: World" windows meant for the Steam overlay, so process name comes first, and ProcessId plus ClientPixelCount break ties. ClientPixelCount, IsViableTarget and the summary of the dormancy reason each add a parenthetical pointer. None of those pointers adds meaning that the surrounding sentence lacks. In every case the reasoning is already written out in the text itself.

My approach is to cut the parenthetical citations and rejoin the sentences so they read naturally. I am not replacing them with paraphrased summaries, because the comments already carry the substance. For the overlay sentence, I end it after "Steam overlay" and keep the point that the window list is not a discriminator. I do not touch code. IsViableTarget still checks visible, not minimized, not cloaked, and non-zero width and height. The dormancy reason keeps its stated order of hidden, minimized, cloaked, then zero-sized. I take care that no cref or langword tags break when I reflow the text.

The same cleanup applies to companion files. TargetWatcher cites ADR §4.2, §6.1 and §6.2 and notes.md #2 and #4. WindowEnumerator cites §16.1. AppConfig refers to spec §6.1 and §9.5. Where a note carried a fact, such as the 31 % of launches that creation events missed or delayed, I keep the fact and drop the citation. This is a comment-only change, so no test needs to change. A build with XML doc warnings enabled should still pass cleanly, and a search for "design.md", "notes.md", "ADR §" and "spec §" should probably come back empty.